Chasers are started through a shared static chase event that outlives level reloads, so whether only the current level's chaser reacts depends on listener bookkeeping across scene loads. Starting a chase should belong to the level that is actually running, so reloads cannot leave stale chasers reacting.

Right now `Chaser.startChaserEvent` is static, and one test in `MissionParkingTests` guards its reload behaviour. That test builds a level with a chaser and keeps a reference to it as `first`. It reloads "Level", waits two frames, invokes the event, and checks that the new chaser is invoking "StartTrigger" while the old one is not. The test exists only because a static event can keep listeners from a destroyed scene. Once the chase start no longer goes through that global event, the test describes a mechanism that no longer exists and would probably stop compiling.

I'm dropping the test rather than rewriting it, because the thing it guards against, listeners surviving a reload, goes away with the global event itself. The chaser code and whatever currently invokes `startChaserEvent` change alongside it. I still need to check every other caller and test that touches the event. Any remaining coverage should check that a chase started in a level triggers "StartTrigger" on that level's chaser.